Every API home constructor sets an inherited flag with the opaque name `ayl` to say whether its entities are aggregated. Nobody reading these homes can tell what the flag means. Each home should state this with a readable name that says "aggregated," and behaviour should stay the same.

The history-line SLA home constructor sets the session first. It then sets `entity`, `sApiEntity`, `ayl = false` and `isCached = false`. Last, it builds `ApiHistoryLineServiceLevelAgreementEntitlement` from `getSession().getRoleInfo()`. The same `ayl` assignment appears in dozens of homes. Most set it to false. ApiHistoryLineAttachment sets it to true, and ApiCategory sets it through a local variable. So the member is probably declared once in the shared base home. Renaming it there to `Aggregated` and updating every assignment is better than adding a second, clearer member that mirrors `ayl`. Two members could drift apart.

Every value has to be kept exactly, above all the one true in ApiHistoryLineAttachment. The order of assignments has to stay the same too, since the entitlement still depends on the session set earlier. Here the `com.hp.ifc.attributes` import looks unused once this is done, and I want to drop it. I still need to check that nothing in this file needs it. Any readers of the flag in the base class need updating as well. A test should check that each home still reports the same aggregated and cached values as before.